Several tests want to play a whole race through to its summary and then start the next race. Right now each one either fakes those steps by posting events by hand or would need to repeat the same UI steps. Tests should be able to finish a race and replay from the summary the way a player does, so daily-challenge and similar flows are checked against real play.

The shared base test class can already get a race started through the pre-game popup, but nothing drives a race to its end. The daily challenge test fakes the finish by posting RACE_START and FINISH_LINE_EVENT itself. It never goes through the kill obstacle, the continue popup or the summary, so it doesn't show that a real finish counts as a won race. I'll add two protected static helpers to the base class. One waits up to 900 frames for a PopupGoContinue2 and clicks its watchAdButton. It then waits up to 1500 frames for Panel_Gameplay_Summary_Upgrades to show up in F_StateManager's StateList and returns it as a SummaryScreen.

The other clicks the summary's replayButton and waits up to 20 frames until GameManager has an mPlayer and the event state is IN_PROGRESS. Each wait is wrapped in Assert.True, so a stalled race fails the test instead of hanging. The daily test should then pin down a few things: a finished race wins the day once, a second win that day doesn't move completedDailyRaces, and a missed day resets the streak.